Tag lookups in the puzzle scripts are done with hand-typed strings such as "MainCamera", "GameController" and "Suitcase", repeated across many files. A typo only shows up at runtime as a failed lookup. The tag names should be defined once and shared by every script.

Right now Suitcase.Start finds the camera with FindGameObjectWithTag("MainCamera"), and it finds the GameController with the literal "GameController" so it can call DoStart while the bomb is briefly active. WireScript, Plug and Movable repeat the "MainCamera" string, and PadlockDial uses "Suitcase". If any of these is misspelled, FindGameObjectWithTag throws an exception because no tag with that name is defined, so the GetComponent call that follows is never reached. The compiler can't catch that. I'm replacing the literals with references to a shared Tags class (mainCamera, gameController, suitcase) so the names live in one place and a mistyped name fails at compile time.

The values in Tags have to match the Unity tag names exactly: "MainCamera", "GameController", "Suitcase". Otherwise every lookup breaks at the same moment. The bomb SetActive toggle around DoStart stays as it is. Before finishing, I still need to search the rest of the project for other quoted tag strings. A simple play-mode check should confirm the camera, the controller and the suitcase are all found.